The test host starts a new world for each test in the same process, but every world shares one local session id. State keyed by session, such as which take requests have been seen, probably leaks between tests. Each test world should behave like a separate game session.

Right now the Host constructor sends console output and errors to its own log and then calls HostWorld.Start. It never touches ZNet.m_localUID. That field is static, so every world created in the test process runs under whatever value was there before. The new feeding tests build take requests with ids like TakeRequestId(7, 1) and expect the trough owner to apply a take exactly once. If the session id stays the same across worlds, an earlier test's request could probably make a later one look like a repeat.

I'll keep a private static counter on Host and pre-increment it into ZNet.m_localUID. I set it before HostWorld.Start, so anything created while the world starts up already sees the new id. A counter gives predictable ids that are unique within the run. Pre-incrementing also means no world gets 0, which likely reads as "no session". A random id would work but would make failures harder to reproduce. A test should check that two Hosts created one after the other run under different session ids, and that a take applied in one world is not refused in the next.